Regrowing prefabs ignore their per-instance stagger offset. The extra regrow time is added in the wrong unit and then truncated away, and the live timer skips it entirely. Regrowers meant to respawn at slightly different times end up in lockstep. Both the saved respawn time and the live timer should include the offset.

Today the saved respawn time is built as the global milliseconds plus myExtraRegrowerTime + respawnTime * 1000, cast to ulong. Only respawnTime is scaled to milliseconds. The fractional offset is added as raw milliseconds, and the cast drops it. With respawnTime 60 and offset 0.26 that gives 60000 ms. TimerManager.AddTimer is passed respawnTime alone, so the live timer never sees the offset either. The fix is to sum the offset and respawnTime in seconds first, then multiply the sum by 1000, and to pass the same sum to AddTimer. That way the saved scheduledRespawnTime and the in-session timer agree.

Scaling only the offset separately would also work, but summing keeps a single seconds value that both paths share. Sub-millisecond fractions still truncate, which is acceptable. A test should check that the scheduled milliseconds and the timer delay both include the offset. Other AddTimer callers are moving to float literals, which probably fits a float-seconds signature.